Many worker source files carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings, obscures each file's real dependencies, and couples files to namespaces that may be moved or deleted. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports blueControlAPI.Interface.Communication.BlueControl.Tuerkomponenten, blueControlAPI.Interface.Communication.Firmwareupdates, blueControlAPI.Interface.Worker.Firmwareupdates and blueControlAPI.SignalR.Progress.Client. Nothing in the file appears to use them. It still needs the Tuerkomponenten worker interfaces, SignalR.Progress, Google.Protobuf, EF Core and Serilog, so those stay. The same kind of leftover imports show up across many worker files. I'm cleaning them all in one sweep rather than waiting for each file to be touched. I'm not adding global usings either, because that would hide dependencies instead of removing them.

Removing an import can break extension-method resolution or an ambiguous type name, so I'll confirm nothing in this file depends on those namespaces that way before dropping them. In the Hotel worker file, the static import has to point at the namespace where IHotelbelegungWorker actually lives, or the nested members stop resolving. The test is that the solution builds cleanly and the existing tests pass unchanged.